Callers of the base class's verifiable action-set factory cannot skip the delegates they don't need. Each one passes different made-up argument names, so they fail to compile. A settings group should be able to supply only the delegates it uses, by their real names.

Today `CreateVerifiableActionSet<TOwner>` requires all four delegates positionally: `writeAction`, `readAction`, `writeToExternConfigAction` and `checkDataEquality`. The callers don't match this. The Adm20 reader list passes only `readActionHandler` and `checkDataEqualityHandler`. `AnalogInputSettings` passes a write action plus `pConfList` and `pEqDG`. The OneWire iButton group uses `checkEqualityAction`. None of these names exist on the method, and several calls omit parameters, so they can't bind. The fix is to give each parameter a default of `null`, which lets groups supply only the delegates they need. Then each call site uses the real parameter names.

I prefer defaults over overloads for each combination, because named arguments already express intent and overloads would multiply. `ConfigurationVerifiableActionSet<TOwner>` now receives nulls, so I still need to check that it tolerates a missing write, read or extern-config delegate, and above all a missing equality check. A test should build a set with only read and equality delegates and confirm that verification and reading work without a write action.